In the category-creation code, the new assortment group is held in a variable called grupaAsortymentow2. The numbered name says nothing about its role and makes the branch hard to read. It should get a descriptive name that says it is the newly created group, with behaviour left exactly as it is.

In the else branch I call asortymenty.Utworz() and set Dane.Nazwa from cat.Name, then call Zapisz(). If the save fails, I walk Bledy and MemberErrors to build msgerror. If it succeeds, I copy Dane.Id into ret.CategoryId and set Result and Message. The only problem is the name grupaAsortymentow2. The "2" suffix suggests there is an earlier grupaAsortymentow in the method, and it hides that this object is the freshly created group. I will rename it to nowaGrupa. That fits the similar clean-ups elsewhere, such as nowyAsortyment in the invoice code and faktura in the order code.

This is a pure rename, so all uses in the branch must change together: the creation, the name assignment, the Zapisz call, the Bledy loop and the Id read. Nothing else in the method should change. I need to check that nowaGrupa does not clash with another local in the same scope. A test should confirm that the category id, result flag and messages are the same as before.